Two helpers in the save code use local names that are unclear. The deserialize helper names its BinaryFormatter `_br`, as if it were a reader. `getPlayerPrefsBool` calls its stored integer `num`. Rename these locals so the code reads clearly. Behaviour must not change.

The generic deserialize helper wraps `_data` in a MemoryStream. It builds a BinaryFormatter named `_br` and casts the result of `Deserialize` to T. The leading underscore matches the naming used for parameters such as `_key` and `_default`, so it reads like an argument. "br" also suggests a BinaryReader, which the object is not. In `getPlayerPrefsBool`, `num` holds what `getPlayerPrefsInt(_key, -1)` returns. Its meaning is that -1 is the "not set" sentinel, 1 is true, and anything else is false. The name `num` hides that. I'll rename the locals to `formatter` and `stored_value`.

This is a naming change only. I'm not touching the using block, the cast, the -1 sentinel or the nested ternary. Simplifying the ternary is tempting, but it would widen what is otherwise a pure rename. Both names are locals, so nothing outside these methods should need to change. Existing tests should pass unchanged. At most, a test can check that a missing key returns `_default`, 1 returns true, and 0 returns false.